When a site's .htaccess is not valid UTF-8 (for example a Latin-1 file with accented comments), applying the block rules and then rolling back does not return the file to what it was. The restored file differs from the original on disk. Rollback should put back exactly the bytes the owner had, whatever encoding they used, because we promise that our change can be undone without touching their configuration. The byte-for-byte round trip must hold for the server file and for the local backup copy.

Right now the reader downloads the .htaccess into a MemoryStream and decodes it with Encoding.UTF8. The write path encodes with Encoding.UTF8 before uploading to the partial file and renaming. The local backup is written with File.WriteAllTextAsync and read back in RollbackAsync with File.ReadAllTextAsync, and both of those default to UTF-8 too. When the original bytes are not valid UTF-8, the decode swaps the invalid sequences for replacement characters. That loss cannot be undone, so a Latin-1 "è" comes back as different bytes after rollback.

I want a string representation that maps every byte to a char and back without loss. Encoding.Latin1 does exactly that, one char per byte and covering 0–255, so GetString followed by GetBytes is the identity. I'd rather keep the string API than redo the whole writer around byte arrays, because the rule insertion code works on text and the directives are ASCII. ASCII encodes the same in Latin-1 and UTF-8, so the rules we add come out unchanged. A real UTF-8 file also survives, since its multibyte sequences just become several Latin-1 chars that get written back as the same bytes. I need the same encoding on all four sides. If any one of them stays on UTF-8, the loss comes back. That means the local copy has to use WriteAllBytesAsync and ReadAllBytesAsync with Latin1 instead of the text helpers. The null-existing case still writes an empty file.

A test should write Latin-1 bytes such as "# règles du propriétaire" into the document root, run ApplyAsync and then RollbackAsync over SFTP, and compare with File.ReadAllBytes rather than as text. That way a wrong decode can't be hidden by the comparison.